Tests that flash a new-kernel HDR file through the page's call can block: the flashing code pops modal message boxes, both on success and on refusal of a malformed header. The tests need to get past these boxes unattended and check whether a message was shown.

The test helper module currently has only a file chooser that answers a file dialog. Nothing handles a plain MessageBox, so a call like RunOmniProgram that reports through one waits on the modal box, and the test hangs. I want a disposable object used in a Using block. While it lives, a WinForms Timer ticking every 150 ms scans Application.OpenForms for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection into Shown, then clicks the first button found by DialogDriver.AllControls. Shown stays Nothing if no box appears.

Polling fits better than a one-shot handler because the number of boxes is unknown. A success path may show none or one, and the refusal path shows at least one. Several boxes in a row each overwrite Shown, so only the last text is kept. The approach depends on the internal form type and field name, which is brittle, and clicking the first button assumes it is OK. The test should pin down that a malformed HDR returns 10316 with Shown not Nothing, and that a valid HDR flashes back identical bytes.